The report exporters (the RTF/Word one, the PDF one, and the Excel one) are hard to read and maintain because several names no longer say what they do. The field holding the parameter setup is called IRHeaderDistancePatch, though it holds the whole setup returned by IrParaSetupAll. The helper that returns a BaseFont is called GetFontPath. The method that pads the document with empty paragraphs is called page. Local lists use opaque abbreviations such as mkList and poi. I want these names to match their meaning consistently across all three exporters. Exported reports must stay exactly the same.

In the RTF exporter I am looking at, a field typed _IR_Para_Setup is named IRHeaderDistancePatch. It is assigned from irbox.IRImageLibrary.IrParaSetupAll() for each image. The only use I find for it here is reading Dist for the distance cell. The name points to the header and to a "patch", and it is neither. The same field, with the same name and the same assignment, sits in the PDF and Excel exporters. If I rename it in one file only, the three drift apart, so I will rename all three to IRParaSetup. Each is a private or file-local field, so the rename stays inside each class.

GetFontPath(text, fontName = null) returns a BaseFont, picking a Chinese-capable font when HasChinese(text) is true. Callers treat the result as a font, not a path: they wrap it in new Font(...), or in the PDF case pass it to SetFontAndSize. I will call it GetFont. Since it is private in each exporter, its callers are limited to the text-object writer, InsertComment and the file-name phrase in the table info. I will update those in both the RTF and PDF classes. The Excel exporter probably has no such helper, but I should grep to be sure.

The public method page() adds blank paragraphs to doc. In the RTF class it takes no arguments. In the PDF class it takes a line count and loops. The name reads like a page break or a page accessor, and it is hard to tell apart from the local page variable in the text-object code, where page.Height is used. AddBlankLines describes what both variants do. The RTF version's signature stays parameterless and the PDF version keeps its int Line parameter; only the name changes. Because it is public, I need to search the project for outside callers before renaming. Inside these files, the calls are the pageType == 1 branches in the RTF export loop and the two this.page(count) calls in the PDF layout code.

In InsertComment, the RTF version declares a local BaseFont named fontSimsun, which hides the public field of the same name. That is confusing even though the behaviour is right, because the local may not be SimSun at all. I will call it font, and rename the label chunk from file to label, since it holds strComment, not a file.

In InsertTableObject, mkList, poiList, and the loop variables mk and poi become pointList, pointToPointList, point and pointToPoint. These match the irbox properties they come from, ListPoint and ListPointToPoint. lineList and recList already read fine. The sort comparers, the emptiness check and the cell formatting stay as they are, with only the identifiers swapped.

Nothing here should change output. A good check is to export the same image set to RTF, PDF and Excel before and after, and compare the files. I expect matching distance values from IRParaSetup.Dist, the same fonts for Chinese and non-Chinese comments and file names, the same blank-line padding before table sections, and the same P/L/D row order in the object table. A clean build across the project also confirms that no caller of the old public page method was missed.